The map layer manager cancels its draw task and waits for each layer's cancel by first casting to one specific concrete task class or to a cancel-request interface. Any other implementation of those task types makes resizing, redrawing or cancelling the map fail with a cast error. That blocks swapping in mocks or different task implementations. Cancelling and waiting should work through the task types the manager already holds, whatever the implementation.

Right now, both the window-setup path and the Cancel override cast _mapDrawTask to Brimeto.SCS900.BlueBerryTask.BlueBerryTask before calling Cancel. Both redraw loops take the IMapDrawTask they get from `task as IMapDrawTask` and cast it to IBlueBerryTaskWithCancelRequest before calling WaitForCancelToFinish. These casts tie the manager to one class and one interface. If the field ever holds anything else, the code throws at runtime. The members are probably already reachable through the declared types: IMapDrawTask likely inherits the cancel-request interface, and the field's type likely declares Cancel. So I can call them directly and change no other file. The compiler will confirm this.

One thing I still need to check is whether BlueBerryTask.Cancel overrides or implements the interface member, or only hides it with `new`. If it hides it, dropping the cast changes which method runs. The null case does not change. If `as` returns null, the old cast let null through and the call then threw, and the direct call still throws a NullReferenceException in the same place. The order stays as it is: wait for the cancel, then SetWindowControl, then queue StartDraw. A test should give the manager a non-BlueBerryTask fake for the draw task and for each layer. It should check that Cancel and the window-size change reach the fake's Cancel, and that WaitForCancelToFinish runs before SetWindowControl for every layer.